When batching is off, pending acks are sent as a chain of empty messages. Today the work counter is reduced and the next stream or dispatch starts before that chain finishes, so later sends can overlap or interleave with outstanding acks. Follow-on work should start only after the last ack is sent.

Right now, in the non-batching path, the code calls SendAcks(taskScheduler, acksToSend), which only starts the chain: each empty message is sent from the previous one's continuation. Straight after that call it subtracts acksToSend from m_queueCount and, if work remains, calls DequeueStreams or Dispatch. So the counter drops and new sends can begin while most of the acks are still queued behind continuations. That breaks the one-send-at-a-time ordering the counter is meant to enforce.

I'll move the bookkeeping into SendAcks's continuation. Each completed ack decrements m_queueCount by one. While more acks remain it just recurses, and the count can't reach zero then. Only on the final ack does it check whether the decremented count is above zero and, if so, try DequeueStreams, falling back to Dispatch. One large subtraction at the end of the chain would also work. Per-ack decrements keep the counter matched to real progress, though. A faulted or cancelled send still rethrows through t.Wait() before any decrement, which is what the existing comment expects. A test should queue several acks plus another pending send with batching off. It should check that the follow-on send starts only after the last empty ack completes, and that m_queueCount settles at zero.